The torpedo ship's AI update code is hard to read. Locals carry meaningless names like num, num2, from and sqrMagnitude. The player position is reached through a redundant PlayerShip.transform.transform. The BossAbilityController null check uses an explicit (bool) cast where a plain truthiness test reads more naturally. Anyone tuning the aiming window or the charge distances has to decode the code before changing it. I want the Update and state-handling code for the torpedo ship to say what it means, with identical gameplay behaviour: same states, same angle thresholds, same distance checks, same turn decisions.

Today TorpedoShipBehaviour moves from Idle to Aiming when BossAC exists and isReady(). In Aiming it computes the normalized direction to the player and the angle between the ship's forward and that direction. It switches to Charge when the angle is strictly between 28 and 32 degrees. In Charge it leaves for Idle when the squared distance exceeds 3600 and the ability is not ready, or exceeds 8100 regardless. The aiming branch also takes the dot product of the player direction with the ship's right vector to choose TurnLeft or TurnRight on AimingState. All of this works; the trouble is that the names num, num2, from and sqrMagnitude hide the intent. The comments have to do the explaining.

I'm going with a pure rename plus two syntactic cleanups rather than restructuring. The direction is computed twice, once in each switch. Pulling it into a shared helper is tempting, but it would widen a change that should be easy to verify as behaviour-neutral, so I leave the duplication. The new names are toPlayer, angle, rightDot and sqrDistance. The thresholds stay as literal squared values with the comments that explain them, since the comments already state 60 and 90 units.

The cleanups need care. PlayerShip.transform.transform.position and PlayerShip.transform.position are the same object, because a Transform's transform returns itself. Dropping the `(bool)` cast on BossAC is probably equivalent too. The implicit truthiness goes through the same Unity object conversion, which also treats destroyed objects as false, though that's worth a quick check. I don't touch the plain `!BossAC.isReady()` call in Charge, which has no null guard. Whether BossAC can be null there is unchanged by this work. The comparisons keep their exact strictness: greater than 28 and less than 32, greater than 30, rightDot greater than 0.

WaveShipBehaviour has the same `(bool)BossAC` pattern, and RayRepairShipLogic has num/num2 and vector locals plus an unused enemy2 cast. They should get the same treatment so the AI scripts read consistently. A test would place the player at known offsets and assert three things. Charge starts only strictly inside the 28–32 degree window. Idle resumes at the two distance limits. The turn direction flips on the sign of the right-vector dot product on either side of 30 degrees.